On the car form running under Mono, the dictionary pickers for plate type, car type, region, letter, colour and use nature do not let go properly. After the picker is closed, the text box that opened it still holds the mouse capture, and it ends up focused again. A stray click or the next focus change can then reopen the same picker, and the rest of the form feels stuck. Closing a picker should leave the form usable, with the mouse free and focus away from that box, so that later it only opens again when the user means it to.

Each picker handler shows a modal dictionary dialog with ShowDialog, disposes it, and then does two things in an attempt to recover. It sets the box's Capture to false right away, and it queues a BeginInvoke that only clears the focus flag. After the if block it calls buttonCamera1.Focus(). On Mono this is not enough. The capture reset and the focus move both happen while the handler is still running. Once the handler returns, Mono seems to capture the mouse for the box again and keep focus on it. My synchronous fixes are therefore probably overwritten, and with focus still on the box and the flag cleared, the picker can fire again.

My fix is to do all the cleanup after the handler returns. Inside the BeginInvoke delegate I release the box's Capture, move focus to tabControlCar, and only then reset focus to false. Keeping that order matters. If the flag dropped before focus leaves the box, a GotFocus arriving in between could reopen the dialog. I considered opening on mouse-up instead of focus, which is the approach taken for the card ID box in the person query dialog. But these are several boxes wired the same way, and deferring the cleanup fits the existing handler shape with far less churn. I pick tabControlCar as the target because it lies on this form and is probably not a box that opens a picker itself. I keep the immediate buttonCamera1.Focus() call; the deferred focus runs later.

The same pattern applies to all six handlers here. The other forms need the matching change with their own targets: buttonClear, buttonCamera and tabControlArticle. The old comment should be replaced with one that says the capture and focus happen once the handler returns. One edge case is a handler whose dialog was never shown because focus was already true. Nothing is queued then, which is the same as before.

A test on Mono should open each picker, close it, and check two things: the box no longer has Capture, and focus is not on it. A further click elsewhere should not reopen the dialog, while a deliberate click on the box still should.